In the tree editor, the tree view can end up with no node selected, for example after a right-click or a drag over empty space. If the user then clicks Add Node, Add Sibling, Delete Node or Update, or presses Enter in the node text box, the editor crashes. These actions should do nothing when no node is selected, and should leave the tree and its edited state unchanged.

Right now btnAddNode_Click reads treeView.SelectedNode.Nodes straight away. btnAddSibling_Click checks SelectedNode.Parent, and btnDelNode_Click reads SelectedNode.Parent, and none of them first asks whether SelectedNode exists. A right-click below the last node clears the selection, so each of these handlers dereferences null. In the delete handler I compute Mother as null whenever nothing is selected, which lets the existing `Mother != null` test carry the no-op. For sibling, I add a null check in front of the Parent test. In add-node, I wrap the whole body. Each handler bails out before FileEdited or SynTree.Invalidate is touched, so the tree is not marked dirty. I could disable the buttons whenever the selection empties, but that means tracking every path that clears it. A guard at the point of use is simpler and covers them all.

btnUpdate_Click and txtNodeText_KeyPress in the other file have the same flaw, so they need the same guard. A test should clear the selection with a synthetic right-click on empty space, then fire the Add Node, Add Sibling and Delete Node buttons and an Enter key. After that, the node count and text should be unchanged and FileEdited should still be false. It should then reselect the node and check that Enter updates its text and marks the tree edited.